Ending an edit on the property view currently closes it before the save's validation result comes back. If the save then reports validation errors, the edit is already gone, so the user cannot fix the values. Ending an edit should close it only after a save has succeeded. Also, cancelling an edit should fully restore the previous state: properties that first appeared during the edit should disappear again instead of staying behind.

EndEdit calls Save when there are changes and we are not cancelling. Save is async void and is not awaited, so the following check of _hasErrors sees the state from before the save's validation result arrives. The edit then clears _oldProperties and calls CancelEdit while the save is still in flight. I want EndEdit to close the edit directly only when no save is started. Otherwise Save should close it once ValidationErrors reports no errors. Making Save awaitable would mean changing its callers, so I keep the async void shape and move the close into Save after HasChanges is set to false. Because _dynamicModel can probably be replaced while the save is awaited, I capture it before the await. I close the edit only if it is still the same instance, so a stale save does not end an edit that now belongs to another model.

Separately, the restore path that runs when the edit is cancelled, probably CancelEdit guarded by _oldProperties, puts back every old value through SetValue. But it leaves in _properties any key that did not exist when the edit began. I also remove those keys, iterating over a copy of the key list, and raise OnPropertyChanged for each so bindings refresh. Tests should check three things: a save with validation errors leaves the edit open with _oldProperties intact, a successful save closes it, and a cancel removes keys added during the edit.